Two tests for the mode-B stock-in editor (Frm_InLib_INI_B) each build a "saved line" by hand before editing it. The copies have drifted. One leaves out the bill ID (入库票ID), and the other leaves out the secondary quantity (副数量). So the two tests do not load the same line, and neither loads a line quite the way the editor loads a real bill's lines. Both tests should start from one consistent saved line: ledger ID 31 of bill 6, goods 4, with nothing entered yet. Then a failure points at the editor, not at differences in setup.

Right now both tests make a DataTable with the same eighteen columns, from 入库帐ID through 序号. Each adds one row, sets a few fields, passes the row to the form's private Add_NewRow through the Invoke helper, and then uses dgv.Rows[0]. The first test sets 入库帐ID 31, 商品ID 4, 数量 0, 进价 0, 副数量 0 and 序号 1, but never sets 入库票ID. The second sets 入库票ID 6 as well, but never sets 副数量. Neither gap looks intended. The tests are meant to describe the same situation, an already-saved line that the user then edits. A line without its bill ID, or without a secondary quantity, is not what the editor gets when it loads a bill.

The underlying problem is copy-paste. The column list is long and hard to check by eye, and the field assignments sit on one dense line. It is easy to see how one field was dropped in each copy. As long as both copies exist, they will keep drifting.

I'll move the setup into one static helper beside OpenAsMainFormDoes. It takes the form and its grid, loads the single row, and returns dgv.Rows[0]. The row sets every field either copy set: ledger 31, bill 6, goods 4, quantity 0, price 0, secondary quantity 0, sequence 1. A short comment will say which line it represents. Returning the row fits both callers. The first test keeps it as `line`. The second can ignore the return value and keep indexing dgv.Rows[0] as it does now. I considered a shared fixture or a base class, but that is more structure than two call sites need. It would also take the setup away from the Show/DoEvents sequence each test already runs. The helper still goes through Add_NewRow, so the tests keep exercising the editor's real loading path instead of filling grid cells directly.

The edge cases are in what each test asserts after loading. The first test expects 要保存吗 to read "否" right after the line loads. With 入库票ID now set, that must still hold. I'll need to look at whether Add_NewRow or the cell-change handlers treat a present bill ID differently. The second test sets 数量 to 3, expects "修改单据", and then expects save_all_soldalix to return "保存发生错误修改失败". Adding 副数量 = 0 probably does not matter there. Still, I should check that nothing in the save path reads the secondary quantity before it reaches the failing step.

No new test is needed. The existing assertions are what have to keep passing, now from the same starting line. If either one changes outcome, it means the old, incomplete row was hiding real behaviour, and I should look into that rather than adjust the helper to match. The stock-sales test file only gets a blank line added between two tests, which is just layout.